The axis configuration code is harder to read than it should be. The parameter of ConfigAxisDataType that sets where the new axis goes is misspelled as "positon", both in its XML doc tag and in the body. The tick-equalizing passes use locals named del_x1, del_y, del_y1 and del_y2. These look like they hold a Delta (a tick step), but they actually hold the whole axis range cut to an int. I want these names to say what they mean, with no change to how axes are built or how ticks are equalized.

ConfigAxisDataType takes the original axis, a data type, an AxisPosition and an index. It builds an AxisDateTime, AxisLog or plain Axis at that position and carries the display settings, IsAuto and the manual range over to the new object. The position parameter is spelled "positon", and the spelling appears in the param doc tag and in all three constructor calls. The name is a typo, nothing more, but it appears every time someone reads the method.

The naming problem in the equalizing code is more likely to mislead. Each pass computes (int)Math.Abs(MaxValue - MinValue) for two axes and compares the results. The axes also have a Delta property, which is the tick step, and the branches copy Delta and DeltaMin between axes. Calling the span "del_x1" right beside code that handles Delta invites a reader to think the step sizes are being compared. They are not. The value is the range of the axis. I am renaming them to spanX and spanY for the X/Y pass, and spanY1 and spanY2 for the two Y-axis passes, so the comparison reads as "which axis covers more".

I am deliberately keeping this to names only. The two Y-axis passes, the one after AutoAxisSet and the later one, are nearly identical blocks. It is tempting to fold them into a shared helper, and the X/Y pass looks similar too. But the passes differ in ways that matter. The X/Y pass uses strict > and < and leaves both axes alone when the int spans are equal. The Y passes use > and then <=, so on equal spans the first Y axis takes its ticks from the second. The Y passes also copy LengthRate. Merging them would risk changing one of those rules without anyone noticing. A rename keeps the behaviour exactly as it is. The same cleanup is happening in the XOR rectangle drawing code, where the device context handle is being renamed to hdc, so this fits a broader naming pass.

The edge cases here are about not disturbing anything. The int truncation stays, so spans like 3.9 and 3.2 still both count as 3 and the X/Y pass still changes neither axis. The branch conditions must keep their exact operators. Each pair of locals is declared inside its own if block or method, so reusing the names spanY1 and spanY2 in both Y passes does not collide.

Beyond the method body, the param doc tag has to be renamed together with the parameter. Otherwise the compiler warns about a doc tag with no matching parameter. The method is private, so outside callers cannot be affected. I should still search the class for any call that passes the argument by name as "positon:", because that call would stop compiling. I expect there are none.

Since nothing should change at runtime, a test should pin down the current equalizing results rather than anything new. Useful cases are: X and Y with int spans that truncate to the same value, where neither axis changes; X wider than Y, where Y takes X's step size, keeps its own sign, and has MaxValue recomputed from MinValue + Scale * Delta; and two Y axes with equal int spans, where the first Y axis takes the second's Delta, DeltaMin and LengthRate. A test should also check that ConfigAxisDataType still places the new axis at the requested position for each data type.